In the report filter UI, the date filter criteria for the car mileage (Autokilometer) reports are not handled like the other date filters. Users filtering by those date ranges get the wrong behaviour or input. They should be treated as date criteria, the same way as the start, end, period and change-date filters.

The code builds a collection of FilterkriteriumArt values that count as date criteria. It holds StartDatum and EndeDatum, BerichtsperiodeStart and BerichtsperiodeEnde, Berichtsperiode1 through 6, and DatumÄndernVon and DatumÄndernBis. The Autokilometer criteria are not in it: DatumAutokilometerVon, DatumAutokilometerBis, DatumVonAutokilometer and DatumBisAutokilometer. So wherever this set decides how a criterion is shown or parsed, those four probably fall through to the non-date handling.

The fix is to add all four to the same list. A separate special case would split the date logic for no gain. Both naming orders exist in the enum, so I include both pairs. I still need to check that every one of them really is a date value and is used by some report.

A test should confirm that each of the four is recognised as a date criterion, and that the existing ones are still recognised.